The saved game-config logic still gets all its time readings from the old BelteRex helper. Reward unlock timers, free-reward refresh times, daily rewards and the rate-app prompt all depend on it. The rest of the codebase is moving to BelteRexV2, and as long as this class keeps calling the old helper, the two helpers have to stay alive and agree on how time is measured. I want the config class to take its clock from BelteRexV2. Players' stored timestamps must keep working without any change in when rewards unlock or dialogs appear.

This class stores several timestamps and compares them against "now". It gets "now" from BelteRex.getTimeInMinutes or BelteRex.getTimeInSeconds, depending on the field. recountGameConfigTimes, canUnlockReward, updateDailyRewardLastDate, clearDailyRewardLastDate, the rate-dialog methods and canShowDailyRewardDialog work in minutes. The free-reward methods (claimFreeRewardAndSetFor and the two readers around freeStuff) work in seconds. The reward countdown mixes the two units. It takes timeLastRewardUnlocked, which is stored in minutes, multiplies it by 60, subtracts that from the current seconds, and reports 86400 once the wait is over. Each of these values is persisted, so the clock has to mean the same thing before and after this work.

The reason for the work is the move to BelteRexV2. The log writer, the scroll grids, the feedback screens and the ads timing are all being switched to it in the same pass. This config class is one of the heavier users of the old helper. The V2 class does not yet have a minute-based call, so I'm adding getTimeInMinutes there. I define it as getTimeInSeconds() / 60, alongside a few other helpers the other callers need. Then every BelteRex call in this class becomes the matching BelteRexV2 call, with no change in logic.

I could instead turn BelteRex into a thin wrapper that forwards to V2 and leave this class untouched. That keeps two names for the same clock, and it hides which helper the time-sensitive code really relies on. Calling V2 directly, everywhere, makes the dependency explicit and lets the old helper go away later. I'm also not rewriting the arithmetic, such as storing everything in seconds. That would change the save format and break existing saves for no gain here.

The main risk is unit and epoch drift. Existing saves hold minute values produced by the old BelteRex.getTimeInMinutes. If that function used a different epoch or rounding than V2's getTimeInSeconds() / 60, every stored timestamp would suddenly look far in the past or the future. That would unlock rewards early or block them for a long time. I still need to check the old implementation and confirm it is also a whole-minute count from the same base as V2's seconds. The countdown is the other sensitive spot, because it multiplies stored minutes by 60 and compares the result with seconds. Since V2's minutes are derived from its own seconds, that multiplication stays consistent, up to the sub-minute truncation that was already there. The "0 or less means never saved" and "timeLastShowRateAppDialog <= 1" guards still depend on real timestamps being large positive numbers, and any sane epoch satisfies that.

Beyond this file, any remaining BelteRex calls elsewhere in the project probably need the same switch. That includes whatever uses the old minute or day helpers, which is why V2 also gains getTimeInMinutesAsInt and getTodaysDay. I'll search the project for leftovers before considering the old class removable.

A test should pin down that BelteRexV2.getTimeInMinutes equals getTimeInSeconds() / 60. It should also check, with a saved timestamp from the old helper, that canUnlockReward and canShowDailyRewardDialog return the same results as before. The remaining-time method should return allSec minus elapsed seconds while waiting, and 86400 once the wait has passed. claimFreeRewardAndSetFor should return now plus freeStuffRefreshTime for a valid id and -1 for an out-of-range one. Finally, the rate-dialog check should still trigger only after more than 1440 minutes.